Several names in the firework rendering code don't match what they hold. In the trail deposit, a variable called `strength` actually holds a distance from the centre line. These names mislead anyone reading the falloff maths. Rename them so each reflects its meaning, and leave the behaviour unchanged.

In the trail-sampling loop, I take the square root of `sampleDistanceSquared` and store it in `strength`. I then use it as `1 - strength / (sampleRadius + 1)`. The value is a distance, not a strength. The comment already describes the falloff in terms of the centre line and the edge. Calling it `strength` suggests it grows with brightness, when it does the opposite. Renaming it to `sampleDistance` makes the square-root step line up with the squared name it comes from. It also makes the falloff formula read correctly.

This is purely a rename. The computation, the cast to float and the per-channel accumulation into `red`, `green` and the rest stay the same, so no output changes. The same cleanup is happening in other files, for names like `finaleBusy`, `Gravity` (which is really twice the gravity), the ring's tilt variables and the star/stem vertex names. No new test is needed. An existing rendering or deposit test, if there is one, should still pass unchanged.